Several failures in the GUI Builder designer currently pass silently. If a project file fails to parse, the designer is left half-loaded, yet the title shows the file name as if it opened. A failed DLL build gives no feedback. If the user answers Yes to "save changes?" while closing and the save does not finish, the window closes anyway and the work is lost. After a cancelled save dialog, the cleanup of the temporary DLL looks at a malformed path. Failures should be reported, leave a clean state, and never let unsaved work be discarded.

Today `LoadData` wraps all the parsing in a bare `catch { ;}`. Any exception partway through a project file is dropped. The reader is closed, and the title is set to "GUI Builder  -  " plus the file name, just as on success. The open handler then sets the title again and marks `boolSaved = true`. So a broken file looks opened and saved, while the panes hold whatever was built before the throw. The doc comment even says the current directory and stored project path change when the content fails to load. `CreateDLL` swallows builder exceptions the same way, so neither the user nor the caller learns that a build failed.

For loading, my plan in the catch is to close the reader, call `ClearAllWindowsAndSettings`, show a message with the file name and exception text when `dispmsg` is on, and return early so the success-path title update never runs. I want a clean, empty designer rather than a partial one. Leaving the partial state and only warning would still let the user save a truncated project over the real file.

The open handler sets its own title after `LoadData`, and it has no return value to check. I expect `currentdir` is the stored project path that the reset clears, so I'll guard the title on `currentdir == open.FileName`. I still need to confirm that `LoadData` sets `currentdir` to the file name on success and that `ClearAllWindowsAndSettings` really changes it. If either is false, the guard is wrong in one direction or the other. `boolSaved = true` stays as it is. After a reset there is nothing to save, so that seems acceptable.

For `CreateDLL`, I considered always showing a message box. But when `bDisplayMsg` is false the caller asked for a quiet build, and probably wants to act on the failure itself. So I'll show the message only when messages are on, and rethrow otherwise. That means every call with `false` needs a look. Any caller that relied on the old silence now gets an exception and must catch it or let it surface on purpose.

The close path depends on `PromptForSave`, which uses `SavePrompt`. Right now only Cancel returns true. A Yes whose `Save(false)` does not complete still returns false, and the form closes. I'll check `boolSaved` after the save and return true if it is still false, so the window stays open. This assumes `Save` sets `boolSaved` only when the write actually finished, including the case where the user cancels a save-as dialog inside it. I need to verify that in `Save`. The doc comments on the closing handler, `PromptForSave`, `SavePrompt`, `CreateDLL` and `LoadData` should be updated to describe the new behaviour. Separately, the temporary DLL deletion after a cancelled save dialog concatenates the AppData folder and the control name with no separator. It should use `Path.Combine`; otherwise it targets a file next to the folder, never the one inside it.

Tests should pin several things down. Loading a deliberately corrupt project must leave the panes cleared, the title must not name that file, and the error must appear only when `dispmsg` is true. A builder exception must reach the caller when messages are off, and show a box without throwing when they are on. Answering Yes while closing, then having the save fail or be cancelled, must keep the form open. Finally, cancelling the DLL save dialog must remove the file inside the AppData folder.